The patch tests copy the patcher executable into the temporary game folder on every run of the tool, overwriting it each time. Setup belongs once per test, so tests that run the tool several times don't redo it, and so the executable is in place before any test body runs.

Right now `Run` copies MoreSlotID_PH.exe from `AppContext.BaseDirectory` into the temp `game` directory each time it is called, passing overwrite true, and then starts it through `script` and mono with `game` as the working directory. The `game` folder is a fresh temp subdirectory per test-class instance. xUnit-style frameworks probably create a new instance for each test, so the copy is really per-test setup. Doing it in `Run` repeats the work for tests that invoke the tool more than once, and leaves the executable missing for any test that checks the folder before calling `Run`.

I'll move the copy into a constructor. The directory is brand new there, so overwrite is unneeded and a plain `File.Copy` is enough. A test should pin down that calling `Run` several times in one test still works, and that each test starts with the executable already present beside the game files.